The logging helpers in the vCard importer, and elsewhere in the codebase, carry a blanket attribute that forbids inlining on trivial methods. It adds clutter and stops the JIT from optimizing tiny wrappers, with no stated reason. Drop it so these methods behave as ordinary code.

Right now logError (both the Exception and string overloads) and logDebug are each marked with MethodImpl(MethodImplOptions.NoInlining). That is the only reason the file imports System.Runtime.CompilerServices. None of these methods depends on having its own stack frame. They only check for a null or empty message and forward it, along with any error detail, to m_objLogFile. I see nothing that needs the attribute. The same pattern repeats across the project: the Contact constructor, the FarsiLibrary event-args constructors and property accessors, and the Logging helper. So I'm removing it everywhere instead of only here.

Removing the attribute and the now-unused using does not change what gets logged. The null and empty guards stay the same. The one behavioral difference is that the JIT may inline these calls, which could change stack traces. Anything that inspects the calling frame probably needs a look, though log4net's location info could be affected too. A test should confirm that an empty message still produces no Error or Debug entry, and that a non-empty one is still written.